When one row fails during a sync run, the error is reported but the loop keeps going. Later rows then get submitted and can move the high-water mark past the failed row, so that row is silently skipped. A row error should end the run instead.

Right now the per-row loop catches any exception, reports it through SyncDataFromIdentity2NonIdentityEngineNotifier.SetStatusError and carries on. Each row calls datanew.SubmitChanges() on its own, so rows already done keep their progress. The old comment claims that a failed row's pending change stays in the context and is retried by the next submit. But once later rows succeed, the high-water mark probably moves beyond the failed row, and a later run never picks it up again. The fix is to return from the catch after reporting the error. That ends the run while keeping the per-row submits, so earlier rows stay committed and the mark stops just before the failure.

Since the early return skips the code that follows the loop, Status is not set to true. That matches the existing rule that Status becomes true only when the loop is not stopped by IsRun. Both comments need to describe the new behaviour. A test should make a middle row fail and then check three things: earlier rows are persisted, later rows are untouched, and Status stays false.